In `GetDispObject`, the local that holds the result of `m_unit.GetLodObjArr()` is just called `obj`. That tells a reader nothing about what the array holds. Give it a name that says it is the unit's LOD objects, so the selection loop reads clearly. The behaviour must stay exactly the same.

`GetDispObject` asks the unit for its LOD object array. If there is more than one entry, it walks all of them and keeps the last one that is non-null and `activeSelf`. With a single entry, it returns element zero directly. The array sits in a local named `obj`, and `obj[i]` beside `ret` reads as if it were one GameObject, not a set of LOD levels. That makes the "pick the active LOD" intent harder to see. I'm renaming the local to `lodObjects` so it matches `GetLodObjArr`.

This is a rename only. The null check, the `1 < Length` branch, the loop that keeps the last active match, and the direct `[0]` return all stay as they are. That includes the single-element path, which returns index 0 without checking it for null or active state. The variable is local to this method, so nothing else has to change. No new test is needed; existing behaviour, if covered, should pass unchanged.